Opening a job advert, or any of several related records such as bandwidth, vehicle maintenance and fuel entries, crashes whenever a foreign key points at a row that no longer exists or was never there. Examples are a job, advert medium, advert category, publisher, currency or cost-allocation job that has been deleted. Reading the navigation property throws an index-out-of-range error, and the whole request fails. A missing referenced record should show up as an empty (null) reference, the same as an unset key, so that screens and serializers can still load the rest of the record.

Each navigation getter on the job advert model works the same way. It checks whether the foreign key is set: `JobFK < 1`, `AdvertMediumFK < 1`, `AdvertCategoryFK < 1` and `PublisherFK < 1` for the integer keys, and `!HasValue` for `CurrencyFK` and `CostAllocation`. If the key is unset, it returns null. Otherwise it returns the cached backing field, or it runs a `DTO.*_X` query by `EntryID`, takes element `[0]` of the result and caches it. The indexer assumes the query always yields a row. When the referenced row is gone, the result is empty and `[0]` throws, so a stale key turns a simple property read into an exception.

The root cause is that "key set but target missing" is treated as impossible. In practice these tables are edited independently, and nothing in these getters guarantees the target still exists. The friendliest behaviour matches the unset-key branch: return null. Callers already have to cope with null from that branch, so this adds no new kind of result for them to handle.

I'm replacing `[0]` with `FirstOrDefault()`. That is why `System.Linq` has to be imported at the top of the file. I considered wrapping each lookup in try/catch, but that hides real query failures behind null. I also considered checking the count before indexing, but that means holding the result in a temporary, which doesn't fit these single-expression getters. Changing the `DTO.*_X` methods to return a single entity would be cleaner, but they are shared far beyond these properties. `FirstOrDefault()` keeps each getter a one-liner and behaves the same when a row exists. It does assume the `_X` methods return an empty sequence rather than null when nothing matches. I still need to confirm that, because a null result would now raise an argument exception instead of a null reference error.

There is one subtle edge case. The caching relies on `??`. When the lookup yields null, the backing field stays null, so every later access re-runs the query. For a dangling key this means repeated database hits rather than a crash. That is acceptable for now, but it's worth knowing if a serializer touches these properties in a loop. If the query ever returns more than one row for an `EntryID`, the result is the same as before: the first row wins. The unset-key checks stay exactly as they are.

The same `[0]` pattern appears in the sibling models: job bandwidth, vehicle maintenance, the fuel-type/units-of-measure/supplier model, and probably others. I'm applying the identical change there so behaviour is consistent, each file with its own `System.Linq` import. Any caller that dereferences these navigation properties without a null check now gets a null reference where it used to get an index error. Those call sites probably deserve a look, though most should already handle the unset-key null.

A test should set `JobFK`, `PublisherFK`, `CurrencyFK` and the others to ids with no matching row, and check that each property returns null without throwing. It should also check that a valid id still returns the entity, and that a second read returns the same cached instance. Finally, it should cover the unset cases, a key below 1 and a nullable key without a value, and confirm they still return null.